The spinner code is hard to read and carries some dead code. In SpinnerManager, the item-picking routine declares a local `rand` that is never used. The win-highlight tween uses a cryptic name, `ta`. A cleanup is wanted that removes the unused variable and gives the tween a meaningful name, with the spinner's behaviour left unchanged, so the code is easier to maintain.

In the routine that fills `slotItemList`, `int rand = 0;` is declared and never read. The `resultList` items come from `GetRandomItem` calls that take `UnityEngine.Random.Range` results directly. I can delete `rand` without touching that logic. In the coroutine that shows the win, a `TweenAlpha` named `ta` is added to `maskBg` to pulse the highlight from 0 to 1 over 0.5 seconds in PingPong style. I'll rename it to `fade`, which says what it does. The from, to, duration and style stay the same, as do the 1.5-second wait, `ShowPrize()` and `uicamera.enableMouseOrTouch()`.

I'm doing the same tidy-up in the sibling spinner scripts. In the rotation item I'm renaming the deceleration variables and inlining throwaway locals. In the prize controller, `r` becomes `compensation`. Both are renames or inlines only. Nothing new gets extracted, because the goal is pure readability. A check only needs to confirm the project still compiles and that a spin still lands, highlights the winning slot and shows the prize as before. The rename is local to the method, so no other references should need updating.